The Oracle column-type mapping in the SQL builder hard-codes its fallback sizes as bare numbers: 22 for numeric precision, 10 for integers, 255 for varchar2, 6 for timestamp fractional digits and 16 for raw GUID columns. The project already keeps Oracle defaults in a shared place, so these literals can drift from it without anyone noticing. I want the generated DDL to take every fallback size from that single source. That way, changing a default changes it everywhere, and the mapping stays consistent with the rest of the builder.

When a field has no usable size, the type-string switch fills in literals. A non-positive NumericPrecision becomes 22 for the numeric case and 10 for DataType.Int. A non-positive ColumnSize becomes 255 for varchar2 and 16 for raw. Timestamps start at 6 fractional digits and keep NumericPrecision only when it falls between 0 and 9. None of these numbers is tied to anything else, and the surrounding comments repeat them. There is nothing to keep the literals in line with the defaults the builder is supposed to share.

I plan to read each fallback from OracleSqlBuilderConsts, which is probably the existing home for these values. Numeric precision maps to NumericDefaultPrecision, Int to IntDefaultLength, String to VarcharDefaultLength, timestamp to TimeStampDefaultLength and Guid to GuidLength. No other file changes, so before relying on those members I still need to confirm they exist there, are accessible from this code and hold the same values as the current literals. If any value differs, the generated DDL changes, and that would be a behaviour change rather than a cleanup. I could instead add local constants in this class, but that only moves the duplication, so I prefer the shared class.

The conditions stay as they are: `<= 0` for precision and column size, and the 0–9 window for timestamps. Only the source of the fallback value changes. In the numeric branch, the second `precision <= 0` check after the default is applied still needs a look. If the constant is positive, that branch cannot be reached. I'm leaving it alone here. The comments that quote 255, 16 and 6 are still accurate while the constants match, but they will go stale if someone changes a constant.

Tests should pin the output for the fallback paths. An Int with precision 0 should give "number(10)". A String with size 0 should give "varchar2(255)". A Guid with size 0 should give "raw(16)". A timestamp with precision 12 or -1 should give "timestamp(6)". The numeric default should come out with precision 22. The tests should also confirm that explicit positive sizes, and timestamp precisions from 0 to 9, still pass through unchanged.